The lift-defects form (LiftMaengel) in the Aufzugsmanagement plug-in is still written against the old host namespaces, TORTERIO and DRARALIOSecure. The host program and its libraries now ship as ISH.XMLStructure and ISH.BLL, with the LROOE security provider. Because of this mismatch, the plug-in does not build against the current host, and the host cannot open it. The form should work with the current host libraries while keeping its behaviour. In particular, defects must still save their appointments with the same titles, dates and user attribution, so the plug-in can be loaded and tested end to end again.

LiftMaengel keeps a data source typed as TORTERIODataSource and a security policy typed as DRARALIOSecurityPolicy. Both of its constructors take a TORTERIODataSource. The shared InsertIntoTFMTermine routine does most of the real work for appointments. It builds a TORTERIO.BLL.PM.Parameters.Termin whose title is the defect name, plus " - Fabriksnr.: " and the factory number when one is given. It formats the reminder, completion and extra dates as yyyyMMddHHmmss strings, or as empty strings when absent. It then calls FMTerminLayer.HandleTerminEvent with DRARALIOSecurityProvider.CurrentUser.ID, and FMTerminLayer.SaveDates with a zero interval in IntervalEH.Tag. Every one of these references points at namespaces the current host no longer provides.

The cause is simply that the host libraries were renamed and regrouped. The data source now lives under ISH.XMLStructure as ISHDataSource. The BLL, including FMTerminLayer, the PM.Parameters.Termin type and the security provider and policy, sits under ISH.BLL as LROOESecurityProvider and LROOESecurityPolicy. The rest of the plug-in is probably moving the same way; LiftEdit, for example, now takes an ISHDataSource and reads its policy through LROOESecurityProvider.GetInheritedSecPolicy. So I swap the two imports and rename every type and qualified call in this file to match.

I considered adding an alias or a thin adapter that maps the old names onto the new ones. That would let the file stay untouched, but it would leave two names for the same thing across the plug-in. The form would also still pretend to depend on libraries that no longer exist. The calls map one-to-one: same parameters, same enum member Tag, same CurrentUser.ID. A straight rename is the smallest change that keeps the logic identical and readable. I leave the Termin arguments, the date formats and the "Aufzugmaengel" category literal exactly as they are.

A few edge cases are worth checking. The seven-argument constructor never sets a factory number. VB string comparison treats Nothing as empty, so FabrNr <> String.Empty stays false and no suffix is appended. That must keep holding after the rename. Null dates still turn into empty strings rather than exceptions. The Try/Catch still shows "Fehler beim Speichern der Termine" and does not rethrow, so one bad appointment does not stop the caller's save loop. Neither the rename nor the new types change any of that. One thing to confirm is that LROOESecurityProvider.CurrentUser is populated before saving, because ID is read directly off it.

Other places still need a look. Callers that construct LiftMaengel, LiftMain and the other forms must hand in an ISHDataSource. Any remaining TORTERIO or DRARALIO references in the project will need the same treatment. The generated dataset pieces, such as the IDLROOE T_AUFZUG table, have to line up as well. Only then will the plug-in build and open.

For tests, the harness resets the schema for each run and sets the current user to ID 7. Through that harness, a test should save a defect and then read back the appointment it writes. The test should pin down that the title carries the " - Fabriksnr.: " suffix only when a factory number is passed. It should check that the reminder, completion and extra dates are stored in the expected format, or left empty when absent. It should also check that the appointment is attributed to the current user's ID. A failure path should show the message box and return without throwing.